When the spare skill window is open and an update-deck-info acknowledgement arrives, the handler treats the answered deck as changed again rather than settled. Its change flag should be cleared so the next changed deck is sent. That way every edited deck gets saved without the same one being re-requested.

In the acknowledgement handler for fcGM_Packet_UpdateDeckInfoAck, the code checks for p_spare_skill being non-null and active. In that case it calls ChaneDeck(_deck_type, true), then UpdateDeckReq(), and returns false, which skips the stage and raid refresh. Passing true after the server has already answered for _deck_type probably marks that deck as changed again. The next UpdateDeckReq could then pick the same deck instead of moving on to the other edited decks, or loop on it.

The fix is to pass false, so the answered deck's change flag is cleared before UpdateDeckReq sends the next changed deck. I keep the early return and the skipped refresh as they are. I still need to check in ChaneDeck and UpdateDeckReq that the second argument really is the change flag, and that UpdateDeckReq does nothing once no deck is flagged. A test should edit two decks with the window open and check that each is requested once.